The EF Core queries in the clinic dashboard compare enum-valued status columns only after casting both sides to int. The same pattern appears in the financial report and party ledger services. The casts make the filters noisy and harder to read. They also fight with any value conversion configured for these properties. Lab order, prescription, clinic token, purchase/sales invoice and return filters should compare enum properties directly against enum values. Every query must keep exactly the same rows it selects today.

Several LINQ-to-Entities filters in ClinicService cast both sides of an enum comparison to int. Examples are `(int)o.Status != (int)LabOrderStatus.Cancelled`, `(int)r.State == (int)PrescriptionState.Active`, `(int)t.Status == (int)ClinicTokenStatus.Waiting`, and the three-way Ordered/SampleCollected/ResultsEntered check for the ready lab-order queue. This is probably a leftover from a time when the provider or a converter needed it. EF Core translates a direct enum equality natively. The casts only hide intent and add an explicit conversion in the expression tree. If a property is ever mapped through a string or other value converter, a cast to int can translate badly or force client evaluation. A direct comparison lets EF apply whatever mapping is configured.

The fix is to drop the casts on both sides and compare the property to the enum member. I could add a helper or extension for "is open" statuses, but that changes shape and translatability. A plain equality is the smallest change that keeps server-side translation. I am applying the same edit in FinancialReportService (purchase invoice voided, purchase return credit note/approved) and the party ledger service (sales invoice completed, sales/purchase return refund mode and approval). That keeps the codebase consistent. The in-memory filters that already compare `o.Status == LabOrderStatus.Completed` stay as they are.

Behaviour should not move. The inequality against Cancelled and Voided still keeps every other status, and the OR chain still admits exactly three statuses. A test should seed rows across each status value and assert the counts and ids returned. That covers window lab orders, active prescriptions, waiting tokens for today, the ready queue, and the supplier balance and ledger entries, and should match current results. The enum mappings still need a look to confirm how each is stored.